When the month box of the date-time picker still holds 0 and the user types a day, the day's limit is computed from month 0. That breaks typing in the day box. A month of 0 should count as January, so days up to 31 can be entered.

In the key handling for SelectType.Day, the picker builds new DateTime(txtYear.Text.ToInt(1), txtMonth.Text.ToInt(1), 1, 0, 0, 0) to find the last day of the month. It adds a month and subtracts ten seconds to get there. ToInt's default only covers text that does not parse. A box holding "0" parses to 0, and the DateTime constructor rejects month 0, so the day box fails while the month box still shows a zero. The year can hit the same problem. I clamp both with Math.Max(1, …) so a 0 reads as 1. That makes January the limit, and the day can go up to 31.

The Value getter should get the same treatment so the two paths agree. It should read a zero month or day as 1 and clamp a day past the month's end to DaysInMonth.

The test types 0 into txtMonth, then types 3 and 1 into txtDay. It asserts that the day box shows "31" and is not capped lower.